The car-display scripts are hard to read and review. Locals have placeholder or misleading names like `dic` for lists, `tempGO`, `parentCell`, `width`/`widthTemp`, `vlauePart`, `f`, `bol` and `CAR`. One local `speed` hides a field of the same name. There are redundant `.transform` hops on values that are already transforms, a needless `? true : false`, an unused field, and a stray double semicolon. I want these cleaned up so each name says what it holds. The hot-point, price panel and evaluation billboard setup must behave exactly as they do now, because they are live UI.

In `CarBase`, the hot-point setup finds a child called `<number>_point` under the current panel. It holds it in `tempGO`, renames and activates it, records it in `hotPointDic`, and attaches a `HotPoint`. The price panel reads `CurrentPriceInfo` into a variable named `dic`, although it is a `List<PriceInfo>`. It clones the template cell into `parentCell` and then sizes things with two floats, `width` and `widthTemp`. The evaluation code also calls its list `dic`, parses a billboard slot into `vlauePart`, and parses the score into `f`. None of these names says what the value is, so each block takes longer to follow than its logic needs.

This is purely a naming and tidiness problem, so I will rename rather than restructure. `tempGO` becomes `point`, `parentCell` becomes `cell`, and the lists become `prices` and `evaluations`. The parsed slot becomes `slot` and the score becomes `scoreValue`. The two widths matter most, because the comment already explains them as the viewport showing up to three cells and the full grid. Calling them `viewportWidth` and `gridWidth` makes the offset `gridWidth / 2 - viewportWidth / 2` read like its comment. I could pull the repeated `GetComponent<GridLayoutGroup>()` calls into a local or split the methods. That would change more lines than the goal needs, so I leave the calls as they are.

`parentBillCanvas` is already a `Transform`, so `parentBillCanvas.transform.Find` is just `parentBillCanvas.Find`. I also want to drop the `.transform` from `CarModel.transform.Find("CARItem/Billboard")`. That is only equivalent if `CurrentCar.CarModel` is a `Transform`. I still need to check its declared type before relying on it. If it were a `GameObject`, the shorter call would not compile.

The same clean-up runs through the sibling scripts. In `ChangeCar`, `tempCar` becomes `carButton`, and the `bol` ternary collapses into passing the comparison straight to `SetActive`. In `DriveCar`, the local string `speed` hides the `speed` field, which forces `this.speed.Evaluate`. Renaming the local to `speedText` lets the field be used plainly. In `CarTransBall`, the field `a` is unused, so it goes. `r` becomes `delta` and `offset2` becomes `fovStep`. In `CalibrationCar`, the two `bol` flags become `reachedTarget` and `reachedHome`, `CAR` becomes `carModel`, and the `;;` goes. Since the other scripts use these names only as locals, nothing outside them should need to change. The unused field `a` is the exception, and I should confirm that no other code references it.

I am deliberately not touching behaviour while renaming. The comments already record two quirks, a second run cannot find the renamed `_point` children and an empty price list leaves the grid with no cells, and the code shows a third: the evaluation loop checks `GetChild(i - 1)` for empty text rather than the slot it just filled. Those belong to separate changes. Mixing them in here would make this review harder and is not what it is for.

A test should show the output is unchanged. For the price panel, use cell 200, spacing 20 and five prices. The viewport should be sized 640, the grid 1080, and the grid offset 220. With two prices, the viewport should equal the grid. For the evaluations, a score text of 4.5 should give a fill of 0.9. Each numbered slot should receive its review text and become active. For hot points, each `<number>_point` should end up renamed, active, present in `hotPointDic` and carrying a `HotPoint`. The speed readouts in `DriveCar` should still show the same string in both panels.